Some Unity scripts are cluttered with casts that add nothing. One is an explicit Vector3 cast on a value that is already a Vector3 in the coin burst end-point calculation. Others are UnityEngine.Object casts in a null check. The code should read cleanly while keeping exactly the same behaviour.

In RandomMoveControler, boomEndPoint adds obj.transform.position to a scaled direction. randomBoom is already a Vector3, and multiplying a Vector3 by the float from UnityEngine.Random.Range gives a Vector3, so the (Vector3) cast and the extra parentheses are noise. Dropping them changes neither type nor value. The burst length still comes from boomRandmRange, and the isleft side logic that follows is untouched. Trimming only this expression keeps the change small and easy to check.

The extension class has the same kind of clutter. There, (UObject)behaviour != (UObject)null can become behaviour != null. Behaviour derives from UnityEngine.Object, so the comparison probably still binds to Unity's overloaded operator, and the comment about destroyed objects reading as null stays true. After that, the UObject alias is unused and can go. A test should confirm that the burst end points stay within the same distance range as before. It should also confirm that a destroyed Behaviour is still skipped when setEnable is true.